The ONVIF unit driver still uses the older command-type and status-code names, so it does not match the shared command and status vocabulary that the other unit drivers are moving to. A caller that switches a unit to DHCP should see a status that plainly says the unit must reconnect, not one that suggests a message went out of sync. Gateway and aux-command failures should report the agreed codes. PTZ specific commands and stop commands should be recognised under their current names. This keeps every driver speaking the same language, so callers can handle results the same way for every unit type.

Today the network-settings path, after a switch to DHCP, reports StatusCode.MessageOutOfSync even though the change worked. The comment says the status is only there to tell the caller to reconnect to the address sent in the event. Failing to set the default gateway, or to read the current one, reports StatusCode.DataValidation. An auxiliary encoder command that comes back with an exception reports StatusCode.Failed, with the exception text appended. In the PTZ dispatch, the branch that picks focus, iris or zoom from the specific command code is keyed on CommandType.RequestConfig. The lens-control stop branch stacks CommandType.Stop, FocusStop, IrisStop and ZoomStop.

The cause is the vocabulary, not the logic. The PelcoVMS, Samsung and ONVIF lens-control code is being moved onto one set of names: StartIris/StopIris, StartFocus/StopFocus, StopZoom, SpecificCommand, OnUnitStopPTZ and so on. The ONVIF lens controller will soon switch on SpecificCommand, StopIris and StopFocus. If this dispatcher keeps matching on the old labels, commands would be sent under one name and routed under another. So I rename the case labels and status codes here to the shared ones: UnitNeedsReconnection for the DHCP case, InvalidParameter for both gateway failures, UnknownError for the aux failure. I considered a small translation layer from old to new names inside this driver, but that keeps two vocabularies alive. It is also the very inconsistency this work removes, so direct renaming is cleaner.

Behaviour must otherwise stay the same. The DHCP path still sets an error status on a change that succeeded, and the message text is unchanged. The gateway failures still yield break right after setting the error. In the PTZ switch, the general stop still falls through with the focus, iris and zoom stops to lens control only. When lensControl is null, nothing is sent, and that null check has to stay exactly where it is. Other callers that compare against the old status names, especially anything that looks for the reconnect signal after a network change, probably need a look so they check the new value.

Tests should pin down the following. A DHCP switch returns a non-OK response carrying the reconnect status and the existing message. Gateway set and get failures each report the invalid-parameter code. An aux command that throws reports the unknown-error code with the exception message included. A SpecificCommand reaches the focus/iris/zoom selection. OnUnitStopPTZ, StopFocus, StopIris and StopZoom each reach lens control when a controller exists, and send nothing when it does not.